When a script sets a parameter element with a non-forced change of lower priority, the parameter rejects the value, yet the script-side object still shows the new one. The script then sees a value the parameter never took. The script object should keep the stored value when the change is rejected.

SetValue converts the incoming value with ElementType.ConvertToFrameworkObject and duplicates it with DuplicationContext.DuplicateSingle. It then calls Parameter.TrySetValue with force set to false. It ignores the result and always calls SetScriptObjectValue with the new value. The existing comment already says so: a lower-priority change is rejected, but the script object is overwritten anyway. The fix is to mirror the parameter's decision and update the script object only when TrySetValue returns true.

I could re-read the stored value after a failed set and push it back into the script object. But on rejection the script object should already hold the stored value, so simply skipping the update is enough. That assumes nothing else changed it before, which probably still needs a look. I also need to reword the comment. A test should pin down both sides: a rejected lower-priority change leaves the script object's value unchanged, and an accepted change updates it.